The product's editions have been renamed to Enterprise and Basic, but the restriction dialog still decides its width from the old edition names. It should size itself correctly for features limited to the renamed editions, so all compared editions fit.

The dialog picks a form width by walking a chain of conditions. The last two branches look at restriction.AvailableInEdition. Corporate or Professional gives THREE_EDITIONS_TO_COMPARE_WIDTH, Essential gives TWO_EDITIONS_TO_COMPARE_WIDTH, and anything else falls through to ONE_EDITION_WIDTH. The Edition values are probably being renamed to Enterprise and Basic elsewhere. If so, this code either stops compiling or compares against names that no longer match real restrictions. In that case the dialog drops to the one-edition width and clips the comparison.

I am keeping the same branch order and the same widths, and only swapping in the new edition names. Keeping the old names as enum aliases would avoid touching this file, but it would leave two vocabularies for the same tier, so I'd rather rename every use. The earlier branches still take priority, so a restriction can still end at the two-edition width before the per-edition checks run. I should search the project for other remaining uses of Corporate and Essential. A test should check that an Enterprise or Professional restriction gives the three-edition width, Basic gives the two-edition width, and any other edition gives the single-edition width, assuming the earlier branches don't apply.